Client code sends requests to the server with bare numeric message IDs such as 1299 and 1156. Nobody can tell which message a call sends without looking the number up, and a typo goes unnoticed. Each call site should name its message kind.

In PlayerHead, the bind-account request goes out through AppInvoker.CallServer(1299, pak). The register-name request uses CallServer(1156, pak). The same pattern of hard-coded IDs runs through the other UI panels: 1136 for selling items, 1115 for using an item, 1185 for bus activity rewards, and others. A few places carry comments explaining the number, which shows how opaque the literals are. The fix is to pass the corresponding MessageKind member, cast to int, at each call site. This keeps CallServer's int signature untouched. I'm not changing the API to take the enum directly, because that would ripple through every caller and the dispatch code.

The main risk is choosing the wrong member. I need to check that each enum value equals the old literal exactly: ID_C2S_REQ_BIND_ACCOUNT should be 1299 and ID_C2S_RegisterName should be 1156. A quick test, or an assertion, comparing each member's numeric value to the previous literal would pin down that the wire behavior is unchanged.